The check that something lies ahead of the middle, start and end points along a direction works out hits on its own. It should ask the intersection provider for the nearest hit after each point, so it agrees with other intersection lookups.

For each of middle, start and end, the loop builds a bound line from the point to point plus direction. It asks GetIntersectionsFromUnboundLine for hits, passing 1 as the last argument. It then keeps only hits whose offset from the point, dotted with direction, is above 1e-9. This repeats the before/after logic by hand, with its own tolerance. It also leans on that method's handling of a short bound line, which I would have to read to trust. I would rather call ProvideIntersection with the point and direction, discard the "before" output, and return false when "after" is null. That requires the Intersect namespace import.

I pass null as the first argument. I still need to look at what that parameter means and whether null is accepted. I also need to check how ProvideIntersection treats a hit lying exactly at the point, since the old code excluded anything within 1e-9. A test should pin down three cases: any of the three points with nothing ahead returns false, hits only behind a point return false, and hits ahead of all three points let the method continue.